The server project completeness check skips any document that has any group assignment, even when the group doesn't cover the role being checked. As a result, documents missing a translator or reviewer in that role never show up as incomplete. Only documents whose checked role is handed to a subvendor group should be skipped. This check must also work with the current server project document info types.

Today CheckDocuments walks a ServerProjectTranslationDocInfoCollection. For each document in the target language, or every document when targetLang is null, it reports missing users only when GroupAssignment is null. So a single group assignment hides the document from the translator (1000), first reviewer (2000) and second reviewer (3000) checks alike. That is too coarse, because a group usually stands in for only one role. The newer document info type, ServerProjectTranslationDocInfo2, is what the project detailed info now hands out elsewhere. It can answer per role whether a subvendor group holds the role, through IsAssignedToSubvendorInRole. So I switch the parameter and loop variable to the "2" types and ask that question with the role being checked, instead of testing a document-wide field.

The role switch and error building stay as they are. Unknown roles still give an empty list. The existing hazard of a null TargetLangCode with a language filter is left alone. Callers that pass the old collection type need updating, and I should check each call site. The class summary should say "subvendor group for the role" rather than "any group assignment". A test should pin down a few cases. A document with a subvendor group in role 2000 but no translator is still reported for role 1000. The same document is not reported for role 2000. The language filter still applies.